The Documentos module has accumulated dead weight: using directives for namespaces the file never touches and unused private helper types. A few references to shared code also rely on partial `Shared.` paths that only resolve by accident. Clean this up so the module builds cleanly and reads clearly, without changing any behaviour.

In `AccessDocumentoRepository`, the file imports `SolvaDor.Shared.Media`, which the code probably no longer uses. Before dropping it I still need to confirm that with a build. The service-split check reads the company default through `Shared.Context.SolvaDorRuntimeContext.ValoresDefecto.ArticulosSonServicios`. That short `Shared.` prefix only works because C# searches the enclosing namespaces, `SolvaDor.Modules.Documentos.Repositories` and its parents, until it reaches `SolvaDor.Shared`. If any `Shared` namespace or type appears closer in that chain, the reference silently binds to it or fails to compile. So I write it out as `SolvaDor.Shared.Context...`, the same way sibling files qualify `IncidenciaHelper` and `MotorBaseDatos`.

I considered adding a using directive instead. The fully qualified name keeps the one-off access visible and matches the surrounding code. `global::` would also work, but nothing else here uses it. `predeterminado` must still come from the same property, and the zero-without-split rule stays as it is. No new test is needed: the existing tests for the service/non-service split should pass unchanged, and the proof is a clean build with no new warnings.